Some of the checks for whether a text value is empty use the wrong string-comparison helper. The next-page token check, the "In" location check when building the search query, and the saved sales tax item check should all compare strings the same consistent way. That way the Next button, query building and tax item selection behave predictably.

Right now the emptiness tests call Strings.CompareString on NextPageLink and txtIn.Text, and the tax item check calls Strings.Compare on QBTaxItem. Each is compared against "" with a false flag, and the code treats a result above zero as "not empty". The comparison helper that provides CompareString with this shape is the Operators one, so these calls probably belong there. Mixing Strings.Compare and Strings.CompareString for the same kind of check adds to the muddle. I'll switch all of these to Operators.CompareString and leave the arguments and the "> 0" test alone. That keeps the intended meaning: btnNext is enabled when the token is non-empty, and "+in+" plus the place is appended when txtIn has text.

Other files have the same pattern, so I still need to search the project for any remaining Strings.CompareString or Strings.Compare emptiness checks. A test should show that an empty token leaves btnNext disabled and a non-empty one enables it. It should also check that an empty "In" field leaves the query as the look-for text with spaces turned into "+". A non-empty field should append "+in+" and the place.